The limit-presentation helpers such as GetLimitForPresentation and GetLimitForChart take the limit-type argument by ref. The caller's prior value is therefore an input, and its role is unclear. The limit type should be a pure output of these calls. Every report call site must still compile and show the same values, including "No Limit" and blank cells.

In this report, the low-limit and high-limit cells each call GetLimitForPresentation with ruleLimitType passed by ref. The same variable is reused for the low and then the high limit in a row. Because it is ref, a reader has to wonder whether the value left over from the previous call affects the result. Other report files have the same pattern. One comment there even warns that limitType is shared and carries over from row to row. The helpers' signatures are probably being changed to use out, so every caller has to switch from ref to out. Otherwise it will not compile.

I am only changing the argument modifier here. The NaN handling, meaning "No Limit" for an undefined limit and a blank cell for a defined one, stays as it is. With out, the compiler makes the helper assign the value on every path, which settles the carry-over question. I still need to check the helper bodies to confirm they never read the incoming value. A test should check that the low-limit and high-limit cells render the same as before, for both defined and undefined limits.